MarchValidationUtils no longer builds. The load and speed checks read the hero's current level as a HeroLevel, but that level now comes back as a more general type. The file also still pulls in the Config.Marches and Config.Buildings namespaces, which it does not use. March load and speed validation needs to compile again and behave as before.

MarchValidationUtils reads the hero's level in three places: the two load totals and the speed check. Each does `HeroLevel heroLevel = hero.GetCurrentLevel()` and then calls `GetLoad()` or `GetSpeed()`. GetCurrentLevel now probably returns a shared level type, likely the one the generic upgrade helpers such as UpgradeUtils work with. The implicit assignment therefore fails. The hero's level still is a HeroLevel, so an explicit `(HeroLevel)` cast at each of the three sites is the smallest fix. The other choice is to add load and speed to the shared level type, which would push hero-only stats into every upgradeable. The speed check's rule stays as it is: a speed of zero or less is logged and the hero is treated as unable to march. The existing null checks on `hero` also stay.

While I'm in the file, I'll drop the Config.Marches and Config.Buildings using directives, which it doesn't need. This fits the wider pass that removes unused usings from other files. I still need to check that no other caller assigns GetCurrentLevel to HeroLevel without a cast. Tests should pin down that march load adds the hero level's load when a hero is present. They should also confirm that a hero with speed of zero or less still fails validation.